The recent places map page misbehaves in two ways. After leaving it, it keeps following the phone's position and drawing onto the map, and dots from earlier visits pile up in the next one. Leaving the page should stop position tracking and leave nothing behind for the next visit. Also, when the motion data track points cannot be read, the page simply stays collapsed with no explanation. The user should see an error dialog saying something went wrong with the sensor data, and the failure should be logged so it can be diagnosed.

Right now the page builds a new Geolocator as a local in the navigation-in code, sets a 1 m movement threshold, and probably hooks PositionChanged to draw the current position. Nothing ever unhooks it. After the user goes back, position reports still reach the handler and add elements to the map. When the page is left, the existing cleanup clears _routeMap.MapElements and Layers, but _dotsLayer is a field and keeps its dots. The comment says so, and the next visit re-adds it with the old content. Separately, the catch around GetTrackPointsAsync returns silently, so the page stays collapsed with no reason given.

I'll keep the Geolocator in a _geolocator field and remove the PositionChanged handler when the page is left. A Geolocator has no explicit stop, so unsubscribing is the way to end tracking. I'll put the unsubscribe outside the branch that clears the map, so it always runs. It must be null-guarded, because the failure path returns before any Geolocator is created. Each visit creates a fresh instance and overwrites the field, and the previous one was already unhooked on leave. The same cleanup branch also clears _dotsLayer, and the comment near the layer reset needs to match. For the failure, I'll capture the exception, log it via Logging.LogError, and await a message box built from the existing AppResources strings with an error icon before returning. The page stays collapsed as before, but now the user is told why.

A test should pin two things. After navigating back, a new position set on the device leaves the map's elements empty. With TrackPointMonitor failing, LayoutRoot stays hidden and the dialog's message is the sensor-went-wrong info text.